In BuildSystem, several methods declare a local variable named `gameObject`. That hides the MonoBehaviour's own `gameObject` property, so a reader can't tell whether the code means the BuildSystem's object, a prefab, or a scene object. This happens during setup, in `findBuildableForType`, and in `getPrefabMeshRendererForObject`. The locals should have names that say what they hold, and behaviour must not change.

Right now three places use a local called `gameObject`. In setup it holds the result of finding "BuildableWorldGroundPlane", which gets reparented under `staticWorldParent` with world position kept. In `findBuildableForType` it holds each entry of `buildables` while the loop checks its `Buildable` component's `type` against `t`. In `getPrefabMeshRendererForObject` it holds whatever `findPrefabFor(go)` returns, and the method then takes that object's `MeshRenderer` or returns null. Each local shadows the inherited `gameObject` member. That is legal, but it invites a mistake: if someone later adds code inside one of these scopes expecting `gameObject` to mean the BuildSystem's own object, they silently get the ground plane or a prefab instead.

I'll rename the locals to match what they hold: `groundPlane` in setup and `prefab` in the two lookups. I'd rather do that than qualify the member as `this.gameObject` wherever it's used, because the confusing part is the local name itself. The renames stay inside their own scopes, and none of these methods appear to touch the member `gameObject` within them, so no other code needs to change. The null checks, the reparenting with `true`, and the early return inside the loop all stay exactly as they are. There's no new behaviour to test, so existing tests for buildable lookup and mesh renderer retrieval should keep passing unchanged.